When updating a cluster's SQL Server connection, a connection that fails validation on some instance still gets applied everywhere, and the validation failure is lost from the result. The update should apply only when every validated instance reports the server as available; otherwise the caller should get back the validation results. Separately, the cluster health view fails when a remote status response carries no responses at all.

In the connection update path, when AcceptWithoutValidation is false, a validation pass fills dictionaryDetailedResult with one SqlServerConnectionUpdateIndividualResult per instance. Then, whenever ValidateOnly is false, the dictionary is cleared and the apply pass runs no matter what validation found. So a server one member cannot reach gets pushed to the whole cluster, and the caller only sees the apply results. My fix is to also require that every validated entry has ServerAvailable == true before clearing and applying. If anything failed, the validation results stay in the dictionary and come back to the caller. When validation is skipped the dictionary is empty, and All on an empty collection is true, so AcceptWithoutValidation still applies as before. I'll update the comment above the validation pass to say this. Tests should cover three cases: one instance unavailable leads to no apply and returned validation results, all instances available leads to apply, and skipped validation still applies.

In the health aggregation, remoteStatusesTask.Result.Responses can probably be null, for example when no remote member answered. I'll guard against that so those components fall through to the non-answer branch and are not dereferenced. A test should include a null Responses.